The UI-thread and thread-queue helpers create a wait handle for every action they run and never release it. Over a long session this leaks one OS handle per call. They should free each handle once it is no longer needed, without risking a crash after a timed-out wait.

Each helper creates a wait event, usually taskDispatcherOperationCompleted and in one place taskOperationCompleted. It hands the event to the queued action and waits on it, with a 15000 ms limit in RunInUiThread and RunActionInThreadQueue and with no limit in the third helper. None of them disposes the event, so every call leaves a handle for the finalizer, and these helpers probably run often. A using block would be the obvious fix, but it is wrong for the timed paths. When the wait times out, the action is still pending and may later call Set on the event. Disposing the event at that point would make that Set throw ObjectDisposedException inside the action.

So in the timed helpers I dispose only in the branch where the wait succeeded, next to the existing timeout branch. After a timeout I leave the event alone and accept that one handle leaks. In the untimed helper, WaitOne returns only after the event is set, so I dispose right after it. A test should run many actions and check that the handle count stays flat. It should also force a timeout and confirm that a late Set does not throw.